When a match saved partway through the first over is resumed, the wrong opener can end up on strike and the live batting figures can be wrong. Resuming should put the correct batsman on strike and credit each opener with exactly the runs he scored.

GetCurrentBatsmanData rebuilds the striker and the live figures by replaying the stored balls of the current over onto the two batsmen. When no wickets have fallen, the openers are the first two squad entries. The method then picks which opener starts the replay. It compares the stored currentPlayerIndexKey[0] with currentBatsmanIdKey, and that key defaults to the first opener only when it is missing. The saved batsman id probably already reflects strike changes from the balls bowled so far. Replaying those balls from that id applies the rotations a second time, so after an odd run the wrong man is on strike and runs are credited to the wrong batsman.

My fix is to start the replay from the first opener whenever a first stored ball, eachBallsRunsKey[0], exists. The saved id is no longer trusted once balls have been bowled. When no balls are stored, the existing comparison stays. I prefer this to changing how the batsman id is written, because other code probably reads that key.

I still need to confirm that this branch is only reached for a first over. In a later over, the first opener is not necessarily on strike when the over starts.

A test should save after a single in the first over, then reload. It should check that the second opener is on strike and that each opener's figures are right.